The doc comments on the payroll extra source seam carry project-history noise: a phase number, an odd "Phase eml 324" label, and a dated attribution to an audit. These details mean nothing to a new reader and will go stale. The comments should explain only what the seam is for and why its predicates are vacuous today, keeping the do-not-delete warning intact.

The summary on the interface opens with "Phase 62 -- map-patch seam for Workforce Hub Phase eml 324", and both that summary and the one on the member below it credit their "ZERO writes" claim to a "haematite audit, 16/09/2026". The parts that are useful are the seam's purpose (Payroll rules ask about pending manual extras through `IPayrollExtraSource` and never read `HrPayrollExtra` directly, so a CA-side lookup can later replace it) and the fact that nothing under `hr/` writes to that table yet, which makes every granter predicate vacuously false. The phase labels and the audit name with its date are tracking details. They would read as wrong once the work is done, and "eml 324" is unclear anyway.

I am only editing comments, so no behaviour changes. I keep the factual claim about zero writers and the missing kind in the CA advance pay-out drop-down, and I drop just the attribution, leaving the rest of the parenthetical in its brackets. The "do NOT delete them in a dead-code sweep" warning stays exactly as it is, because it is the reason these comments exist. Nothing else needs updating, and a test would gain nothing here beyond confirming the build still compiles.